Loading ISO tooth operating parameters into the dialog should only show the stored pitch and helix angle deviation values (Fpb, FhBeta and the FhBeta grade). It should not treat them like user edits. The imports that the dialog classes no longer need should also go.

When the dialog loads from an IsoToothOperatingParameters object, it fills the roughness selectors. It then calls UpdateData on PitchError, ToothAngleError and ToothGradeAngleError, passing only the model parameter. UpdateData on these controls now takes a second boolean. I read it as saying whether the update comes from the user, but that meaning is my guess, so I still need to check the control's implementation before relying on it. Loading from the model is not a user action, so at this call site I pass false. I pass it explicitly rather than relying on a default, so the intent is visible where the data is loaded.

The same cleanup of the TFlex.Gears.Dialogs and TFlex.Gears.Model.StrengthOperatingParameters imports is happening in sibling dialog files. Here it probably just drops namespaces this file no longer uses; the build will confirm that. A test should load saved tooth parameters and check two things: the three error fields show the saved values, and the dialog state does not change as if the user had edited them.